The firmware update state enum stops at ConfirmingInstallationFinish. The wizard needs further states, such as package and source selection, applying, rollback, restart, error and incompatibility conditions, so that the update flow and the UI can represent and react to every step, not just the installation stages.

Today the enum in the FirmwareUpdate namespace ends at ConfirmingInstallationFinish, with doc comments on its members. The update flow has more distinct phases than that: choosing a package and a source, the applying sequence (started, confirmation, completion checking, finished, cancelled, going back), rollback listing, cancelling and going back, restarts including the webserver, several error kinds, and legal-for-trade or incompatibility situations. Without members for these, the controller and GUI cannot name them. I am appending the new members after the existing ones instead of inserting or reordering. That keeps the existing members in their current positions, which matters if values are ever persisted or compared numerically.

The OperationController transition enum is growing at the same time, and one GUI switch that lists TransitionState cases explicitly now names Starting and Cancelling instead of Started and Running. Its default branch comments that any later-added state must be listed there. So every switch over the firmware update state probably needs a review too, since the new members would otherwise fall into default branches. A test should check that each enum value is handled by those switches.